In the form's test class, the long expected string for the "hide unrelated elements" WebView script is written out in full in two separate tests: the one checking what runs after navigation, and the one checking the hide/show button toggle. If the script ever changes, both copies must be edited by hand and could drift apart. The tests should keep asserting exactly the same script text, but that text should live in one place.

The test class already keeps one shared expected value as a private constant near the top, the QR_WITH_CODE string. Two tests then spell out the same WebView script line by hand. The first asserts it after pumping past the initial navigation; the second asserts it after clicking btnHideElement once. That line is "WebView21 script" followed by the jQuery calls that hide #top, #ktsm_tip, .new_tips0901, #foot and .teachyou. Because it appears twice verbatim, a change to the form's hide script means two matching edits in the tests. A typo in either copy would fail only one test, which would suggest a behaviour difference that isn't real.

I'll follow the existing pattern and hoist it into a private constant next to QR_WITH_CODE, then assert {HIDE_SCRIPT} against Printed() in both places. A helper method isn't worth it, since the value is a fixed literal. The matching "show" script occurs only once, so I'll leave it inline. The constant's text has to match the old literal exactly, including the hide('') on #top. That way the assertions still check the same output from Form_Main and the tests pin down the same behaviour as before. No production code changes, and both tests should pass unchanged.